The diaphragm mode enum in the FBP reconstruction service lists only the Comfort and Compact variants. The dose calculation in FBPLibAddin distinguishes more diaphragm modes than that, so those modes cannot be expressed or passed through. The enum should cover every mode the dose calculation recognizes.

DiaphragmModeEnum currently defines Unknown as 0, then Comfort, ComfortLowerJaw and ComfortUpperJaw, then Compact, CompactLowerJaw and CompactUpperJaw as 4 to 6. The dose calculation in FBPLibAddin tells apart further modes: an open beam with central stop, plus beam, pulse and flashlight variants at 85/30 and 85/25. None of these has a value here, so anything that needs to hand them over has no way to name them. I keep every existing value where it is, because the enum is int-backed and the numbers may be persisted or shared with the addin. The new members go after 6, numbered 7 through 13, with a comment saying where they come from.

I still need to check each switch or mapping over this enum, since many probably fall through to Unknown or a default, and confirm that 7 to 13 match the numbering the addin expects. A test should check the numeric value of every member and that values 0 to 6 have not moved.